The union PVP UI test covers the rank list and the award viewer, but not the reward-table popup opened from the PVP page's award button. That popup could break unnoticed. The test should open it, check a rank row's label, and close it.

Right now the union PVP test clicks through the rank control, asserts the club names and the self-rank label, exits, and then goes straight to BtnShowAward and the UnionPvpAwardViewer redeem flow. The page also has a BtnAward that opens UnionPvpAwardControl, a table of rewards per rank. Nothing drives that popup, so a broken prefab path, missing rows, or a dead exit button would go unnoticed. The fix is to add a short detour in this same sequence instead of writing a separate test. The page state is already set up here, and placing the detour after the rank control exits and before the viewer opens keeps each popup isolated.

The assertion should pin a concrete row: the fifth Rank label (index 4) reads "4". That shows rows are generated in order and labelled from their index. Clicking BtnExit afterwards matters too. If the popup stays open, it could block the BtnShowAward click that follows, so the later steps also check that the popup dismisses cleanly. The control name's casing, UnionPvpAwardControl next to UnionPVPPage, has to match the prefab exactly. I still need to check it against the real prefab.